Our UI test helper that answers the modal dialogs a step opens is fragile in two ways. On Mono it can act on a dialog before the dialog is ready. A form whose Load calls DoEvents, as CenterForm does, is already visible and modal while Load is still creating its controls, so the test's answer may find controls missing. And when an answer throws, the error is lost or stalls the message loop: the dialog stays open, the step never ends, and the test hangs. Answers should only see fully shown dialogs, and a failing answer should end the step and fail the test with the original exception.

Right now `Answering` runs a 100 ms timer that scans `Application.OpenForms`. For each form that is modal, visible and not yet in `handled`, it records the form, adds the message text if it is a message box, and calls `answer(f)` directly inside the tick. `Wizard.Run` wraps its own answer in `f.BeginInvoke`, but other callers do not. Visible-and-modal is not the same as ready. Mono's Form raises Shown only after Load returns, and a Load that pumps messages through DoEvents lets the tick run halfway through Load. An exception from an answer has no path back to the test: it escapes inside a timer tick or a posted delegate, and nobody closes the dialog.

I will add a `Shown(f)` check that reads Mono's private `shown_raised` field through reflection. If that field does not exist, the check returns True, so other runtimes keep the current behaviour. A form that is not yet shown is simply skipped and not added to `handled`, so a later tick picks it up. I prefer this to adding a delay or polling for a particular control, because it matches the moment a user would actually see the dialog.

`Answering` itself will now post the answer with `BeginInvoke`, wrapped in a Try. The first exception is stored in `failure` and that dialog is closed if it is not already disposed. After that, every tick closes any shown modal form instead of answering it, so nested or later dialogs cannot keep the step running. Answers that were already queued check `failure` before they run. Once the step returns and the timer is disposed, a non-null `failure` is rethrown as an `XunitException` that includes the full original exception text.

Because the posting now happens in one place, `Wizard.Run` should pass a plain lambda instead of its own `BeginInvoke`. The `Messages` helper goes away, so its callers probably need to move to `Wizard.Run` or `Answering` with `Reply`; I will check each of them. Tests should cover two cases. First, a dialog whose Load calls DoEvents before creating a control, with an answer that finds that control. Second, an answer that throws, where `Answering` must return instead of hanging and must raise an error that carries the original message.